Two tests for the Shared Fertilizer List dialog repeat nearly the same setup. Each lists a shared liquid "Liquid 9-18-9" fertilizer, opens the dialog, clicks Liquid and picks that fertilizer. One checks the stored density shown. The other checks that changing only the density enables Save. The copy costs upkeep, builds a throwaway farm it doesn't need, and hides how the two behaviours relate. The suite should cover both behaviours in one scenario, and the test's description should say so. Coverage should be kept, or tightened where the merged steps allow it.

PickedSharedLiquidFertilizerShowsItsStoredDensity lists a shared liquid fertilizer whose stored density is 5. It opens DialogEditFertilizerList, sends a mouse-down and mouse-up to radioButtonSelLiquid through the RadioButton WndProc, selects "Liquid 9-18-9" in listBoxFertilizer, and asserts that numericUpDownDensity shows 5 rather than the liquid default of 11. ADensityChangedAloneEnablesSaveInTheSharedFertilizerList repeats almost all of that. It also creates a new farm in Density2.snapDb, reinitialises the shared data, and lists its own fertilizer with LiquidDensity 11. It then asserts that buttonSave starts disabled and becomes enabled once the density is set to 12. Its finally block removes the fertilizer from FertilizerSourcesList.

The second test adds only its last three steps. I plan to move those steps onto the end of the first test and delete the second test with its farm setup and cleanup. The first test already has its own finally block for cleanup. I'll extend its summary to say that a density changed on its own enables Save.

Merging also tightens what is checked. In the old second test the stored density equalled the liquid default, so nothing showed whether displaying a stored density that differs from the default marks the fertilizer as changed. In the merged test, the dialog has just put 5 into the density box in place of the default 11. Asserting that Save is still disabled at that point shows that loading the stored value is not mistaken for an edit. Setting 12 afterwards is a real change from 5, so the enabled assertion still tests what it did before. I'll note in a comment that a density changed alone is saved.

The alternative is to keep two tests and move the shared setup into a helper. That keeps the duplication of intent, and the old second test's choice of 11 missed the more revealing case, so a single test reads better. The same merge is happening next to this one for the Edit Rotations test. There, the switch of a Spreadable manure application to Fertilizer is folded into an existing rotation test rather than set up again.

The merged test should pin down four things, in order. Picking the fertilizer shows 5. Save is disabled straight after the pick. Setting the density to 12 with nothing else changed enables Save. The shared fertilizer is still removed from the list afterwards, so other tests don't see it.